The menu scripts are full of redundant control-flow noise. Void methods end with a bare return, and coroutines end with a yield break right after their last statement. The volume script has the same trailing returns, and the game script carries an empty static constructor. None of this changes behaviour, but it clutters otherwise short methods and makes the code look odd to anyone reading it. I want these scripts cleaned up so they read like ordinary hand-written C#, with exactly the same runtime behaviour: same timings, same scene loads, same flags.

Each affected method in Menu already falls off its end naturally, yet it finishes with an explicit terminator. In Start (the method with the Movement calls), Update, Movement and the final reset method that clears options and statistics, the last statement is a bare return. The coroutines Play_Movement, PlayScene, Rotation, PlayVariable, Options_Scene and Statistics_Scene each end in yield break. In a void method a trailing return is a no-op. In an iterator, reaching the end of the body ends the enumeration exactly as yield break does. So removing them cannot change when WaitForSeconds elapses, when iTween.MoveTo fires, when "Play Scene" loads, or when the static options and statistics flags flip.

The one thing I have to check is that each removed yield break really is the final statement and is not inside a branch. In PlayVariable it follows the closing brace of the countdown conditional. In Rotation it comes after the while loop. In both cases it sits at method scope, so dropping it is safe. Every one of these coroutines keeps at least one yield return, so the compiler still treats each as an iterator. That matters: an IEnumerator method with no yield would fail to compile. I am leaving early returns and yield breaks in the middle of a body alone, because those carry meaning. I am only taking out trailing ones.

The same cleanup applies to Music_Volume, where its update method, OnGUI, Movement and Main end in bare returns. It also applies to Play's empty static constructor, which does nothing. Field initializers on those statics, if any, still run without it, so deleting it is also behaviour-neutral. No test logic changes. The check is that the project still compiles and that the menu flow behaves the same: buttons slide in, options and statistics flags are set after their delays, and the play scene loads after 1.5 seconds.